Tapping a weapon in the menu's weapon list does nothing visible. The chosen weapon is remembered, but the list never moves. The list should slide so that the tapped weapon sits in the middle of the screen, which makes the current choice obvious to the player.

Today `GridWeaponCenterOnchild` only stores the tapped child in the public `CenterWeapon` field. I can't find anything in this class that reads that field, so the call changes nothing on screen. The fix is to move the grid itself. I'm replacing the field with a `GridWeapon` transform that points to the weapon grid. When a child is chosen, I shift the grid left by that child's world x position. This assumes the screen centre is at x = 0 in world space, which is probably true for this menu's camera setup but still needs a check. Only x changes, so the vertical and depth placement stay the same.

The scene-building code that creates the "GridWeapon" object has to assign `menu.GridWeapon`. If it doesn't, the method throws on a null reference. Any other place that set or read `CenterWeapon` also needs updating.

A test should tap several weapons in turn and confirm each one ends up at x ≈ 0. It should also confirm that tapping an already-centred weapon leaves the grid where it is.